The game-over manager is hard to read because its locals have misleading names. An integer parsed from the server reply is called `tempString`, the parsed level number is `tempInt`, and the nested reward table is `tempHashtable2`. There are also throwaway variables that exist only to set a sprite's alpha, and a share callback wrapped in a delegate construction it doesn't need. I'd like this file tidied so the names say what the values are and the noise is gone, with no change at all to gameplay, star display, mission unlocks or the server and reward flow.

Right now the star setup copies each element of `m_Star` into a local `UISprite` just to set its `alpha`. This happens twice: once to reset all three stars to 0, and again to set the star at `m_StarAccCount` to 1 after that counter is pre-incremented for each unlocked goal. `ClickShare_Btn` passes `completionHandler` wrapped in `new Action<string, object>(...)`. `UpdateLevelData` parses `CSGameData.m_GameLevel` into `tempInt`, which then feeds the CLEAR_STAGE mission unlock. The two reply handlers, `updateLevelDataS2C` and `updateUserLevelMapS2C`, parse `parameter["result"]` into an int called `tempString`. The local reward-reply path builds the "reword" payload in `tempHashtable2`, and the reply handler reads it back under the same name.

Nothing is broken here. The need is legibility. Someone reading `tempString == 0` reasonably expects a string comparison. `tempInt` hides that it is the level ID handed to the mission manager. `tempHashtable2` says nothing about holding the reward item id and count. The one-use sprite locals and the explicit delegate add lines without adding meaning.

I'll keep this to the smallest edits that fix the names and noise. I'll write `m_Star[i].alpha` and `m_Star[m_StarAccCount].alpha` directly. The `UISprite` type is a class, so setting through the array element affects the same object the local pointed to. I'll pass `completionHandler` as a method group, and rename to `levelID`, `result` and `rewardTable`. I'm deliberately not touching the outer `tempHashtable` or the other `temp*` names like `tempGoal`, `tempItem` and `tempLevel`, and I'm not restructuring the item-count expression. A wider cleanup would make this harder to review as behaviour-neutral. I'm also leaving the "reword" key spelling alone, because the comment says the reply handler has to match it.

The method-group change needs care. If `PostMessageWithLink` has a single overload taking `Action<string, object>`, the conversion is implicit and identical to what exists now. If it has overloads with other delegate types of the same arity, the call could become ambiguous or bind differently. I still need to check its signature in `CSFacebookScript` before relying on this. Each rename is contained within one method. `result` in the two handlers and `rewardTable` in both the builder and the reader are separate locals, so they don't collide. Still, I should confirm that no other local or field named `result`, `levelID` or `rewardTable` already exists in those scopes and would be shadowed or clash.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the method names and message keys ("result", "reword", "itemid", "itemcount", "updateUserLevelMapS2C") stay exactly as they are. The server protocol and other callers are unaffected. The pre-increment of `m_StarAccCount` before indexing stays in the same order. So do the comparisons against 0 and 1 and the log strings, so control flow is unchanged in every branch, including the branch where a non-zero result hides the message and shows no panel.

Verification is mostly a clean compile, especially the share call's overload resolution, plus a check that behaviour is identical. A playthrough should confirm that all three stars start hidden and that the same stars light up for the same unlocked goals. Clearing a stage without dying should still unlock CLEAR_STAGE with the parsed level number and FIRST_PLAYNORMAL. A result of 0 should still advance through `CheckAndUnlockStageGoal`, and the reward path should still deliver the same item id and total count to `SetItemAmount`. Tapping share should still reach `completionHandler`.